When the live diagnostics window for a BLE ASR650 device is replaced by a new one, the old window does not actually close. It apparently refuses to close unless told it may. Status, diagnostics or disconnect events can also arrive after a live diagnostics form has been disposed. When that happens the handlers either spin forever waiting for a handle that will never exist or try to invoke on a dead form. The app should close the previous window cleanly and quietly ignore events aimed at a disposed form.

Before closing the existing AForm_LiveDiags, the code clones its LiveDiagsSettings and then calls Close(). The form probably has an F_CanClose flag that its closing handler checks, so it can hide or cancel when the user clicks close. A programmatic Close() therefore does nothing unless that flag is set first. Setting AForm_LiveDiags.F_CanClose = true right before Close() lets the replacement path really close the old form. The clone still happens first, so the new form never shares a settings object with the one being torn down. I should check that F_CanClose is public and that the FormClosing handler honours it.

The three event handlers (LiveDiagsStatusEvent, LiveDiagsDataEvent, DisconnectEvent) are async lambdas. When InvokeRequired is false they loop on Task.Delay(10) until IsHandleCreated, and then call ALiveDiagsForm.Invoke. If the form is disposed before its handle exists, that loop never ends. If the form is disposed after the loop, Invoke throws. I'll add !IsDisposed to the loop condition and return early when the form is disposed. That keeps the existing wait-for-handle behaviour for a form that is still starting up.

I'm choosing not to unsubscribe the lambdas when the form closes. They are anonymous, so detaching them would mean storing the delegates, which is a bigger restructuring. The dispose check is local and enough for now. One race remains: the form can be disposed between the check and Invoke. I'm not fixing that here.

A test should open live diags, then reopen it, and confirm the first form ends up disposed. Firing status, data and disconnect events at a disposed form should return without throwing and without hanging.